The tree in the feature control panel should let a user cut a node with Ctrl+X and paste it under another node with Ctrl+V. Nothing pins this down today, so a regression would go unnoticed. Add a test that proves the same node moves to the new parent.

The panel's handling of Ctrl+X and Ctrl+V probably goes through the tree's key handling. I want a test that drives the real key path rather than calling a helper directly. Control.OnKeyDown is protected, so I reach it through reflection with BindingFlags.Instance and NonPublic. I pass KeyEventArgs built from Keys.Control combined with X or V. I prefer this to sending real keystrokes, which depend on window focus and tend to be flaky. The test makes Tree.Nodes[2] both the active and the selected node, cuts it, makes Tree.Nodes[1] active, then pastes.

What the test must pin down is a move, not a copy. The root collection shrinks by one to 9, and the very same node object, checked with Assert.Same, ends up as the last child of the target at Nodes[1].Nodes[10]. The cut node sits after the target, so removing it leaves the target's index unchanged. The fixture's node counts need a check, because the indices depend on them.